Only Field01 can be reached on foot: it has the one gate back to the village, and no other map joins to its neighbours. The field managers' recipe objects, such as Field02's 밤나무낚싯대 제작서, never appear in the scene, so the player cannot pick one up. The recipe test starts by setting the map index and clicking GameStart. It should cover the real path instead: walk to Field02, pick up the recipe, see it learned and listed in the craft list, and find it gone when coming back.

Today the recipe test sets Global.SAVE_MAP_INDEX to 101, clicks GameStart and waits for the 강철도끼 제작서 toast. It then checks WEAPON_CRAFT_111 and clicks Weapon111 in the craft list. This proves a recipe is learned, but not the game's own path. The village scene builder makes a gate outside Village01 only in Field01, pointing back to the village, so nothing past Field01 can be reached on foot. The recipe objects that the managers show until learned (g_RodsRecipe211, g_PickaxRecipe161, g_AxeRecipe111) also get nothing in the scene to pick up. I want every map to get a gate to each map that Global.GetStartPosition joins to it. I also want each manager's recipe field to get a pickup that goes through the field's GetBowlItem, placed off the start so the player's large collider doesn't grab it on arrival. That needs the map index, start position and manager lookup as shared helpers, so the gate code and the field code compute them the same way.

The rewritten test walks Gate101 then Gate102 and picks up RodsRecipe211. It asserts the blue toast text and that WEAPON_CRAFT_211 is 1, then opens Craft_Tap 1 and clicks Weapon211 to see 밤나무낚싯대 named. The edge case is persistence. After leaving through Gate101 and re-entering through Gate102, the field must no longer show the recipe, so the test asserts that GameObject.Find for it returns null. This probably depends on the manager hiding its recipe once learned.